On the grid board, looking up the cell index for a world position gives the wrong cell, and the bounds check accepts or rejects the wrong positions. Positions should map to their correct row and column, and only points on the board should count as in bounds.

Right now the index lookup subtracts Origin and takes the column from x but the row from z. The bounds check is worse. It tests x against the width, then compares x against Origin.z+h and z against Origin.z, so the vertical extent is never checked on the right axis. The board probably lies in the x/y plane, with cell centres laid out along y. If so, z stays constant, every row collapses to row 0, and the bounds test depends on x and z instead of x and y. Both methods should use y for the row direction: the row becomes pos.y divided by gridCellSize, and the check becomes pos.y between Origin.y and Origin.y+h. I should confirm that GetGridCellCenter and anything that builds positions really put rows on y. The column logic and the inclusive comparisons stay as they are.

A test should take the centre of a few cells on a 6x6 level. For (2,1) it should expect index 2*6+1 and IsInBounds true. For (5,5) it should expect 5*6+5. It should also check that centres one cell past either horizontal edge, such as (6,1) and (-1,1), are reported as out of bounds.